When a player claims a season reward while the game's server can't be reached, the claim is stored locally and marked as still needing to be sent. Nothing ever sends it later, so the server never learns of the claim. The pending claim should go to the server at the next start once the server is reachable again, and the pending mark should then clear.

When the client gets the rank data back from the server at start, it updates the period and the requested level into rankDataRoot and saves the cache. That is the moment we know the server is reachable. Today nothing there looks at what the client still owes the server. A reward claimed offline leaves getReward.needUpload set, and nothing sends it again. A failed score report leaves uploadData.update set and has the same problem. So I'll add the resend at the end of that success path, after SaveCacheData. If uploadData.update is set, it calls uploadDataObject.request with levelStart, level and levelTime. If getReward.needUpload is set, it calls _claimRewardObject.request with getReward.period. I'm reusing the existing request objects, not adding a separate retry timer, because this response is the one reliable sign of connectivity. The request callbacks probably clear the flags on success, and I need to check that they do.

A test for the reward case has to fake a past week: set the server clock back seven days and report a score for the user. Then it points the session at an unreachable address and claims the reward through the test tools' rank entry. It asserts the resource count of 50 and needUpload true. Then it restarts against the real server and asserts no exceptions and needUpload false. A companion test in another file covers the failed-score case.